Reading the camera setup data fails whenever the FTPS port entry is the last line, because no newline follows it. The whole call ends with the exception return code. The port value should be read correctly whether or not a newline follows it.

Right now the FTPS port parser takes IPOS one character past "FTPS,". It computes nLength as the index of the next "\n" minus IPOS minus 2, which trims the two trailing characters before the newline. When "FTPS," sits on the final line, IndexOf returns -1 and nLength goes negative. Substring then throws, and the caller ends with RET_CODE_THROW_EXCEPTION. The comment even records this as expected behaviour, so that comment has to be rewritten to match.

I'll keep the newline-based length for the normal case so that existing input parses exactly as before. Only when nLength comes out negative will I fall back to the distance to the next double quote after IPOS. That quote is probably the value's closing quote. A separate end-of-string branch would be more fragile, since it would need to know exactly what trails the value.

One edge case remains. If no quote follows either, nLength stays negative and Substring still throws, so the exception path is unchanged for truly malformed data.

Tests should cover an FTPS line in the middle with a newline, where the result must be unchanged, and FTPS as the last line, where the port digits must come back without the quote.